The Revit material survey marks every service row as a host of kind Generic. The service did not come from a generic host, so reviewers see a host kind that is false. Service rows should carry no host kind and should say so.

The Revit survey provider builds service-side observations in two places. One path handles an element with no materials and the other loops over each material. Both paths set HostKind.Generic together with ServiceType.Unknown, and the comment there states that service rows always carry these values. Generic is a real host classification, and services have no host kind. The finding type documents HostKind as Unknown "when it is on several kinds, or on services". A Generic value coming from the provider therefore contradicts that contract and can probably break the summariser's check on whether all of a name's observations share one host kind.

I will change both service paths to use HostKind.Unknown and update the comment to match. The alternative of remapping Generic to Unknown later, inside the summariser, would wrongly treat genuine generic hosts as unknown. A test should pin down that a service finding reports HostKind.Unknown, and that host rows still keep their real kind.